The empty value of the `Level` enum is named `NO`. That reads as an abbreviation, and it does not follow the usual .NET convention for a zero-valued flags member. It should be called `None` everywhere it is used, so the liquidation checkers read clearly. Behavior must not change.

This checker loops over checked accounts and gets a level from `GetCheckLevel`. It skips the account when that level is the empty value. Then it calls `totalBalance.Check` and skips again when the triggered level is empty. `Level` is probably a flags enum, since `GetCheckLevel` XORs `Rule.Levels` with a level and compares the result to the empty member. Calling that member `NO` is cryptic next to the conventional `None`. I want a pure rename to `None` with no numeric change, so every comparison keeps its current meaning. I am not adding an alias, because it would keep two names for one value alive.

The enum declaration itself still needs a look. So do the other checkers, the base class's `GetCheckLevel`, the single-balance checker, and any other place that names `Level.NO`, such as serialization, config or string parsing. If the enum name appears in stored or parsed text, renaming the member could break those lookups. Existing tests should keep passing. A test should pin that an account whose check level is empty produces no signal.